In the product manager, the New, Edit and Clone buttons open the product form but try to attach the manager to it through the form's built-in parent property. That does not give the product form a usable reference back to the manager's list. Each of these buttons should open the product form normally, and the product form should be able to reach the manager that opened it, so the manager's list can stay current after a save.

Right now NewButton1_Click sets pf.Parent = Me in the New, Edit and Clone branches. Parent is the WinForms container property. Setting it on a top-level form likely either throws or tries to embed the dialog in the manager, and neither is what I want. What I actually need is a plain back-reference so frmProducts can push its updated row into the manager's v1 list. frmProducts builds LVI for that row, and its columns are being reordered to match the parent list.

I'll give frmProducts an ordinary field for the opener and assign it in all three branches. I won't try to make Parent work by clearing TopLevel, because these forms are meant to be separate dialogs. The supplier manager gets the same treatment, including its Clone path. The Delete branch opens no form and needs nothing.

A test should open New, Edit and Clone without an exception. After each save, the manager's list should show the row with its columns in the list's own order.